In this component's status calculation, the not-licensed and incompatible-product cases pass the status message and help text to the shared helper that builds disabled-reason strings as output-only arguments. Those calls no longer match how the helper is declared, so the file does not build. The calls need to match the helper so the status text keeps flowing through.

In the branch that picks the health state, three cases call Utils.GetDisabledReasonStrings: NotLicensed with ApplicationHealth.Disabled, IncompatibleProduct with Critical, and overrideable IncompatibleProduct with Disabled. Each passes statusMessage and statusHelp with out. The helper probably now takes those two strings by ref. A likely reason is that it only overwrites them in some cases, such as when fullUpdate is set, and otherwise leaves the caller's existing text alone. With out it would have to assign them on every path. That is why the out calls no longer compile.

I am changing the three call sites to ref rather than changing the helper back, because the helper's contract is the one meant to hold. Any other callers should get the same check. The catch with ref is definite assignment: statusMessage and statusHelp must hold a value before these branches run. I still need to confirm they are initialised earlier in this method. A test should check that each branch yields the expected health state and text when fullUpdate is true. It should also check that when fullUpdate is false, whatever text the helper leaves untouched comes through unchanged.